When the analysis server is slow to respond, the request timeout is neither logged nor explained. When a required file cannot be fetched, a bare ArgumentException hides which file failed and why. Both failures should report clearly, so export problems can be diagnosed.

The post to the server passes CancellationToken to HttpClient.PostAsync, and the code catches WebException to log the timeout message. HttpClient does not signal a timeout that way. An elapsed Timeout shows up as a TaskCanceledException, so the log line never fires. I will catch TaskCanceledException, filtered with "when (!CancellationToken.IsCancellationRequested)". That way a user cancel passes through quietly, and only a real timeout logs the message with this.Timeout.TotalSeconds and rethrows. In the file-retrieval helper, a failure is caught as Exception and replaced with a parameterless ArgumentException. I will keep the ArgumentException type, since callers may depend on it, but give it the same text as the log line plus the original exception as the inner one.

On the UI side, processing exceptions are now caught and logged, so these messages probably reach the log. A test should check two things. A timeout must log and rethrow, while a requested cancellation must not log. The wrapped exception must carry the path and the inner exception.